When a test time of exactly 30 minutes is set, the settings dialog's maximum-duration slider must show it as 30 minutes, not as "unlimited". Confusing the two misleads the user about how long a test may run, and this boundary needs guarding against regression.

The maximum-duration slider in the settings dialog has its minute range directly next to the "unlimited" stop. As I understand the scale, 2 to 30 minutes occupy positions 120 to 148, and 149 means unlimited. A 30-minute duration is the top real value, so an off-by-one or a "greater than or equal" check in the conversion from seconds to a slider position would put it on the unlimited stop. The mapping code itself still needs a look to confirm which way it rounds at this edge. I plan to pin the behaviour with a test rather than reason about it.

The test starts a TeoaeHost and takes the first test of the current session's protocol settings. It sets DurationAsSeconds to true so that TestDuration is read as seconds, and sets it to 30 * 60. It then clicks iconButtonTempSetup to open the SettingsDialog and reads sliderMaxDurationTime's Value. It closes the dialog with buttonCancel, so nothing is saved. It asserts exactly 148. A wrong mapping would give 149 (unlimited) or another value, and the test would catch either.